Equals on the NSX policy model wrappers ignores letter case, but GetHashCode is case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should match case exactly across all these models, so Equals and GetHashCode agree.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case are equal but usually land in different hash buckets, so the Equals/GetHashCode contract is broken. Folding case also hides real differences in values such as paths. I could instead hash with a case-insensitive comparer, but treating differently-cased JSON values as the same object is the wrong rule in the first place. Switching the comparison to StringComparison.Ordinal fixes both problems with one small edit. The same pattern is copied across many model classes, so each one needs the same edit. I also need to take out the comments that describe the case-insensitive behaviour or the mismatch.

Equality stays purely textual, so differences in formatting or key order still make objects unequal. A null _jsonString still throws in GetHashCode, and I am not changing that here. A test should check that two wrappers whose JSON differs only in case are not equal. It should also check that identical texts are equal and produce the same hash code.